When the expected-report comparison finds an actual defect that resembles an expected one but fails the match threshold, the expected defect is reported as missing. The actual defect is not reported as unexpected. The unexpected count should include every actual defect that no expected defect matched, so the summary stays honest.

Right now UnexpectedDefectCount counts the actual defects that no entry in defectComparisons refers to through c.Actual. A comparison probably records its best candidate in Actual even when IsMatched is false, as with a below-threshold score. In that case the actual defect gets consumed by a failed pairing. So one RMS state at High for point 4 (diagnosisParameterId 83004) gives one missing defect and zero unexpected, which undercounts. I'll require c.IsMatched && c.Actual == x, so only real matches remove an actual defect from the unexpected set. That keeps MissingDefectCount and UnexpectedDefectCount symmetric.

I don't want to clear Actual on failed comparisons instead, because the closest candidate is probably useful in the markdown and CSV output. One edge case: the same actual defect can appear as a failed candidate for one expected defect and a real match for another, and it should still count as matched. The test should flip that state to High, rerun compare-expected-report, and assert missing 1 and unexpected 1.